A returning player who has already given a birth year is treated as underage at every launch until something explicitly refreshes the age status. The store banner and ad-removal offer should reflect the saved birth year from the very first check of each session.

In AdvertisementHelper, m_IsUnderage starts as true and only changes when UpdateUnderageStatus runs. Both IsUnderage and ShouldShowStoreBanner return that field directly. So anything that asks before the update runs, such as AdRemoval deciding whether to show itself, sees an adult as underage. I could add an explicit startup call, but that depends on init order and breaks whenever a new caller asks early. Instead I'll make the field a nullable bool and have the IsUnderage getter call UpdateUnderageStatus the first time it finds the field null. ShouldShowStoreBanner has to go through IsUnderage rather than read the field, or it skips the lazy load. When no age has been saved, the status should stay underage as the doc comment says, and I still need to check that UpdateUnderageStatus does that.

The AdRemoval test should stop calling UpdateUnderageStatus by hand. Instead it resets m_IsUnderage to null through the SetStatic reflection helper after saving BIRTHYEAR, which mimics a fresh launch. The test then pins down two things: an adult birth year leaves AdRemoval active, and after Store.Clear an eight-year-old's birth year keeps it inactive. That shows the status comes from the saved year on first access.